In PromoManager.TryShowPromo, the window-shown callback names its local `promo2`. That sits next to the outer `promo` and reads as if it were a second promo or a version suffix, when it is really the same promo as shown in the window. Rename the local so the callback is easier to follow. Behaviour must not change.

Inside the WindowRequest callback, TryShowPromo fetches the PromoV2 component from the shown window into a local called `promo2`. It then initialises it with info, request and refer, and registers a hide callback that removes the entry from the queue and shows the next promo. If the info is active and not yet in _activePromos, it adds it to the active list. The enclosing method already has `promo`, the prefab component handed to WindowRequest. Because of that, `promo2` suggests a second promo, not the live instance of the same one. A name like `shownPromo` says what it is: the component on the window that is actually displayed.

This is only a rename of a lambda-local. I need to catch every use, which means the Init call, the AddOnHideCallback call, and the IsActive, Contains and AddActivePromo checks. The inner hide lambda reads `promoWindow`, not this local, so it stays as it is. The name is scoped to the lambda, so nothing outside the method is affected. Existing promo-sequence behaviour should stay identical, and the change only needs to compile cleanly. No new test is required.